Under Mono, picking a different shuttle in the configuration form's shuttle list does not behave as it does on Windows. Mono raises the index change before the commit event, so the user's pick is not loaded correctly. Choosing a shuttle should load it, and prompt to save pending edits, whatever the event order.

The form test currently drives the shuttle combo in the Windows order: it raises OnSelectionChangeCommitted first, then sets SelectedIndex to 1. It expects the "save changes" prompt followed by "Shuttled Saved". On Mono, SelectedIndexChanged fires before SelectionChangeCommitted. In the Configuration handler for the commit event, the else branch sets ShuttleChanged = True, and the actual load probably depends on SelectedIndexChanged seeing that flag. In Mono's order, the index handler runs while the flag is still unset, so the pick is probably never loaded.

I will make the commit handler call cboShuttles_SelectedIndexChanged itself whenever ShuttleChanged is set. Because the load clears ShuttleChanged, a SelectedIndexChanged that arrives afterwards in the Windows order loads nothing a second time. That keeps one load per pick on both platforms. I prefer this to reordering or suppressing events in the index handler.

The test should raise events in Mono's order: set the index, then raise the commit. It should still see exactly one prompt and one "Shuttled Saved". It would also help to check that the Windows order does not produce a second save message.